The formula-evaluation layer uses internal type and member names that no longer fit. The function base class, the evaluation context, the argument-helper class, the cell-range type and several of their members are being renamed across the codebase. The join function with separators and an ignore-empty option, plus its sibling functions, still refer to the old names, so they will not build once the rename lands. The wanted outcome is that every function class uses the new names consistently, with results unchanged. That includes error values, separator handling, the 32767-character limit and 3D range reading.

Right now ArraySeq_char derives from FormatChunk. Its evaluation entry point is an override of SendPhone that takes a SetChannel context, a Selector cell, a BecomeMaster, a SQLiteCommand and a SimpleObject. In the body it saves the parser position with GetStreamHead and moves the parser with SetFontFamily. It reads each argument through TypeToString. It uses static helpers on CountComparer: CreateAssetUrl for the ignore-empty flag, ShiftLeftTest for the delimiter range, and IncludeMethods for boolean conversion. It also reads TreeNode corners through TagWrap, WTimeout, WriteThrough and MarginControl, and gets the argument count from BindingParser. All of these are being renamed together. The sibling functions ReleasesSample, Wrapper3, MARGINS and YubikeyResult move with them. FormatChunk becomes SpecialMessage and SendPhone becomes AddSubscriber, so this class has to follow or the override no longer matches anything in its base.

The job is a mechanical rename, not a behaviour change. I could keep the old names as thin forwarding members or type aliases so this file compiles untouched. That would leave two vocabularies for the same concepts, and any stale override would silently stop being an override. Following the new names everywhere is cleaner and lets the compiler prove nothing was missed.

The part that needs real care is the range corners. The three coordinate members map one to one. WTimeout becomes Scrollable (the innermost loop, columns). WriteThrough becomes GetterRole (rows). MarginControl becomes FireMethod (the outer loop, sheets). If I swap any pair, the array size computed in Test3655 still comes out right, because it is a product. The loop order would change, though, and the joined text would come out in a different order. So I map each member individually rather than by pattern. TagWrap becomes Defaulto, and it is used both for the same-sheet check that returns ErrRef and for the per-cell read, which becomes Adjust. The argument count member also appears in the reversed index argAddress[count - 1 - k], and that arithmetic must stay exactly as it is.

Everything else should stay as it is today:
- the ErrNA early returns;
- the backup address at argAddress.Length - 2 used for default parameters;
- pstart being 0 or 2 depending on SingleWrite;
- separators taken only after text is actually appended;
- restoring oldAddress before the length check;
- the #VALUE! result when the output is longer than 32767 characters;
- per-element #VALUE! when a flag entry can't be read as a boolean.

The string conversion helper on JsonException becomes one on ReactiveList, and AsAttachment on the parameter holder becomes Test1747Case2. These are call-site swaps only.

Outside this file, the same renames have to be applied to every other subclass of the function base and every caller of the helper class. That includes the OR-style loop in ReleasesSample, the parameter-flag handling in MARGINS, and the IRR-style guess reading in YubikeyResult. The rest of the project probably has more callers, and a full build is the way to find them.

For tests, the existing formula tests for this join function should pass without edits. They should cover:
- plain concatenation mode;
- a delimiter given as a literal array;
- a delimiter given as a range;
- a delimiter spanning several sheets, checking that the joined order is sheets, then rows, then columns;
- a range across two different sheets returning #REF!;
- an array-valued ignore-empty flag producing per-cell results, including #VALUE! for non-boolean elements;
- output just over the 32767-character limit returning #VALUE!.

Matching results before and after is the proof that the rename is behaviour-neutral.